The task-edit form's initialization and close code mixes two styles for the same thing. Some inherited Form members, such as Close, SuspendLayout/ResumeLayout, ClientSize, Controls and Menu, are reached through `this`, the same way as the form's own fields. That makes it hard to see at a glance what the form defines and what it inherits. The wanted outcome is that these calls name the inherited Form members explicitly, while the form behaves exactly as it does now: same layout, same menu, same close behaviour.

TaskEditForm reaches everything through `this`. That covers its own fields, like contentPanel, header and mainMenu. It also covers members it inherits from Form: Close at the end of the save handler, the SuspendLayout/ResumeLayout pair around initialization, and AutoScaleDimensions, AutoScaleMode, ClientSize, ControlBox, Controls, KeyPreview, Location, Menu, Name and WindowState. I want those inherited calls to go through `base`, so a reader can tell the form's own pieces from what Form supplies.

The class is sealed, so `base` and `this` resolve to the same members unless TaskEditForm itself hides or overrides one of them. I still need to confirm it hides none of the ones I'm switching. If it did, `base` would skip that code and change behaviour. AutoScroll, BackColor and Text I leave on `this` for now. I haven't settled whether they belong in the same group, and the change is worth keeping small. The close handler matters most. It disposes categoryButton and subjectTextBox and disables inputPanel before closing, and that order stays exactly as it is. The contentPanel suspend/resume pair stays on `this`, since that is a child control.

In the same pass, the menu items in ChoicePickerForm and CategoryPickerForm get renamed, along with their click handlers. TaskFormTests find those items by name through App.Click, so every string there has to follow the rename or the picker dialogs will never be dismissed. The tests should still show the same results: importance ends up "High", the category picker's checked-row pick gives "Home", cancel keeps "Home", and OK with typed text gives "Travel". For TaskEditForm itself, the existing tests should pass with no changes.